The page code compares round type ids against bare integers. The printing page, the result-entry pages and the qualification logic all check for 1, 2, 3 and 4, and the comments have to explain what each number means. That makes the checks hard to read and easy to get wrong when someone adds or changes a round-type check. Every round-type comparison should read by meaning (first round, redance, second-first round, final) and still behave exactly as it does now.

Right now the printing page picks the "PrintingQualificationRound" configuration when RoundType.Id is 1. Once results are awaited, it fetches the round whose type id is 4 for run sheets. It switches final reports off and drawing reports on for ids 1, 2 and 3, and it checks final-result printability when the id is 4. The other pages do the same kind of thing. They mark couples Final or Finaled and finish the competition on id 4, return "R" as the round number on id 2, add first-round marks in round 2 when FirstRoundType is 3, and clear the service for round 2 when a redance (id 2) exists. The numbers are never named, so the meaning lives only in comments.

RoundTypes already exists in the DataModel namespace, so I cast its members (First, Redance, SecondFirst, Final) to int at each comparison. The id columns and FirstRoundType are ints, and changing the entity types would ripple into persistence, which is not worth it here. I'll check that each member's value really equals the literal it replaces, because one wrong mapping would silently change which reports get enabled. The cast also has to translate inside the LINQ SingleOrDefault query, which a plain int constant does. One file needs a using DataModel directive. Tests should pin down that a final round still finishes the competition and enables the final-result checks, that a redance still yields "R", and that the second-first round still adds round-1 marks.